The melee combat code has spelling mistakes in its identifiers. A local variable for the melee winner is spelled "Combatent", both in the results screen and in the dice controller. The dice controller's private roll helper is also misspelled. Correct these spellings so the code reads cleanly and is easy to search. Game behaviour must not change.

The melee results screen asks diceController.instance.getDidMeleeAttackerWin for the winner and stores the answer in a local called WinningCombatent. That local is then compared against "attacker" and "defender". Any other value, including "draw", falls through to the grey draw branch. The dice controller uses the same misspelled local inside getDidMeleeAttackerWin. Its private helper randomRollMthod returns Random.Range(1, 7), which gives 1 to 6, and it is called from the random roll, both melee rolls and the multi-dice loop. None of this is a logic bug. The names are simply misspelled, which makes searching awkward.

I'll rename the local to WinningCombatant in both places and the helper to randomRollMethod, and update every call site. Both names are local or private, so nothing outside these classes should depend on them. Still, the rest of the project probably needs a quick search for the old spellings. The returned strings "attacker" and "defender" must stay exactly as they are, because the UI compares against them. Any test should only check that the project compiles and that the melee result colours and texts are the same as before.